The backing field behind the public `Value` property on these extension UI controls is called `_increasingIO`, which suggests something about increasing I/O and not the plain on/off state it actually holds. The name misleads anyone reading or maintaining the code. The field should carry a name that matches the property it backs.

In this class, `Value` is a plain get/set property over a private bool named `_increasingIO`, and the field sits next to `_waiting` and `_moving`, which back `isWaiting` and `isMoving`. The name `_increasingIO` says nothing about what the field holds. It is unclear why it was chosen, and it reads as if it tracks a counter or a direction. Another control in the same namespace uses the identical `_increasingIO`/`Value` pair, so I rename the field there too and keep the two consistent.

I only touch the private field and keep the public `Value` property exactly as it is. That way callers, serialization of `Value` and `ioOnOffSave` are unaffected. I considered renaming the property as well, but that would spread the change to every user of `Value`, which is not needed. Before finishing I still need to search for any other direct reference to `_increasingIO` within these classes. No behaviour changes, so a test only needs to confirm that setting `Value` and reading it back returns the same bool.